After the "<Alle>" currency is chosen and the rate warning list is loaded, the currency combo box no longer shows "<Alle>", because its entry gets blanked. The choice should stay visible and reusable across refreshes. The dialog that sets the rate should also release its resources once closed.

When the warning list is loaded, the code takes the selected ListItem from cboWaehrung. If its TextValue is "<Alle>", it overwrites that TextValue with an empty string so that GetKurswarnListe receives "" for all currencies. That changes the item that belongs to the combo box itself. From then on the entry shows up empty, and the next refresh no longer matches "<Alle>". It still passes "", so the filter probably works, but the visible choice is lost. I copy TextValue into a local string, map "<Alle>" to "" there, and pass that local string to GetKurswarnListe. The ListItem stays as it was. A test should load the list twice with "<Alle>" selected and check that the item's TextValue is still "<Alle>" and that an empty currency is passed both times.

Separately, in the handler that shows the rate dialog, dlg is never disposed after Report.Kurs is read. I call dlg.Dispose() after the DialogResult check, so Kurs is read before disposal. A using block would also fit. An explicit call keeps the edit small.